The UFO MIFARE card reader cannot be reopened after it is closed: a later InitPort fails and reads never resume, throwing only when throw_error is set. Also, the reader wrapper built from a type and port name never reacts to its timer ticking. Both should just work.

The CzytnikUFOMIFIRE constructor creates watek once, and ClosePort sets it to null. On the next InitPort the port opens at 9600 baud, but watek.Start() is then called on null. The catch swallows that unless throw_error is set, so the reader looks open but no read thread runs. The existing comment even records this. My fix is to create the thread inside InitPort, after Open succeeds, when watek is null. I keep the constructor's creation so the first InitPort behaves as before. I am not reworking ClosePort to keep the old thread, because a finished thread cannot be restarted anyway. I will update the constructor comment to match.

Separately, the wrapper constructor that sets Typ and PortName and calls CreateInstance never subscribes _timerek_Tick to _timerek.Tick. The handler therefore never runs, so I will attach it there. I still need to check that no other path already subscribes it, or the handler would fire twice per tick. A test should cover InitPort, ClosePort, then InitPort again, and confirm that reads resume without an exception. It should also confirm that one timer tick calls the handler exactly once.